The signed-in leaderboard check in ServicesTests depends on random seeds (1, 4, 6) happening to end in a loss, a draw and a win when there is no input. Any change to gameplay or randomness can silently break it or test the wrong board. Each result's board submission should be checked deterministically, and the services test should cover only the signed-out case.

Right now MatchResultSubmitsItsBoardOnlyWhileSignedIn loops over three seeds. It plays a quick game with no input, reads which EndPanel panel is active, and maps Win, Draw and Lose to Rank, RankDraw and RankLost. It then asserts that exactly one "score 1 on" line goes to that board and that the analytics progression fires once. It only works because those seeds happen to produce all three outcomes. QuickGameTests already has a theory, TheEndShowsTheResultAndPaysOnlyAWin, that sets the score lead directly to 1, 0 or -1. That is the deterministic place to check each board. I'm moving the check there rather than searching for sturdier seeds.

I'll add a board column to the InlineData and rename that theory. It will assert that exactly one GameServices score line names the expected board, and that the GameAnalytics progression Complete line contains the result taken from the panel name. That needs System.Linq. In ServicesTests I'll drop the seed loop and rename the test to MatchResultSubmitsNoScoreWhileSignedOut. I'll keep the signed-out run that logs out through settings and plays a game, and add a summary that points to QuickGameTests.